The trigger callbacks in the parking scripts name their collider parameter `ParkingArea`. That reads as if it were the parking zone, but it is actually whatever collided, usually the player's car. This makes the edge-trigger logic confusing to read. The parameter should get a name that says what it really holds, with behaviour left exactly as it is.

In `Parking_Right`, both `OnTriggerEnter` and `OnTriggerExit` take a `Collider ParkingArea`. They check whether its gameObject is tagged "Player". If it is, they set `ParkingTrigger.Isouter_RightCollider` to true on enter and false on exit. The argument Unity passes in is the other collider that touched this trigger, not the parking area. The current name inverts the meaning. I'll rename it to `other`, which matches Unity's usual convention, and update the tag checks to use it.

Unity binds these messages by method name and signature, not by parameter name. So the rename can't change dispatch, and the flags behave exactly as before. Doing only one script would leave the set inconsistent. The same rename therefore goes into `Parking_Left`, `Parking_Top`, `Parking_Buttom` and the inner-collider handlers in the script that sets `IsinnerCollider`. The tag comparison itself stays as it is, since this change is naming only. A quick play-mode check should confirm each edge flag still goes true on enter and false on exit.